The live monitor settings code and its neighbours are cluttered with casts that do nothing: values already of the right type are cast again to string or int, and comparisons wrap operands in int casts. These hide real conversions and make the code harder to read. Remove the redundant casts without changing what any value or comparison yields.

When the settings block loads the registry values, it casts the result of GetStringRegistry to string and wraps GetIntRegistry in an int cast before passing it to ChangeIntToBool. Both look redundant, which means the accessors already return those types; I still need to confirm their signatures. The casts to AsDateFormat and DesignType are real conversions and stay. The DesignType cast has no range check, so a stored 3 becomes an undefined enum value, but cleaning up casts is not the place to change that behaviour.

The same cleanup runs through the related files. The "as string" on EquipmentManager.GetInfo goes, and so do the int casts on AsExecError.SUCCESS and the CONSTANT_VALUE members in comparisons. Those only compile if the operands already share a type, probably because the returns and members are typed to match. That needs checking one by one so that no comparison silently changes meaning. Since nothing should change at runtime, a test should check that the language, date format, time notation and design type read the same as before, including 0 versus nonzero for the time notation.